The client-side event editor in the RadGrid designer works, but the code that locates and edits script blocks in the design-time HTML document is cluttered. A variable named `behavior` actually holds a designer. Results from `getElementsByTagName` are cast to a type they already have. `ToString()` is called on a value that is already a string. A local alias is kept only to append text to the script block. This should be cleaned up so the code reads plainly and the surrounding designer code is easier to maintain, with no change to what the editor does at design time.

Right now `EditValue` gets the `IDesignerHost`, asks it for the designer of the edited component, and stores the result in a variable named `behavior`. It then reads `behavior.Behavior.DesignTimeElement`. That reads like a behavior inside a behavior, when the object is an `HtmlControlDesigner`. I'll rename it to `designer` so `designer.Behavior` says what it is. After that, the method walks every `script` element in the `IHTMLDocument3` and passes the text of any JavaScript block to `InsertFunctions`. `GetScriptBlock` runs a similar scan under the `head` element. The "new function" branch appends an empty function stub to the chosen script block through a local `currentEl` that only aliases `scriptBlock`.

None of this is a functional bug. It is noise. In several places the return of `getElementsByTagName`, including the `head` lookups, is cast to `IHTMLElementCollection`. I believe that is already the declared return type on `IHTMLDocument3`, so the casts do nothing. The same probably holds for `script.type.ToString()`, since `type` on `IHTMLScriptElement` is a string. I'll confirm both against the interop signatures before removing the casts and the `ToString()` calls. If `type` were typed as object, dropping `ToString()` would not compile. The compiler will tell me, so the risk is low. I'll keep `getAttribute("language", 0).ToString()` as it is, because `getAttribute` returns object and needs the conversion.

I'll make the fix by simplifying in place rather than restructuring. The JavaScript test is duplicated between `EditValue` and `GetScriptBlock`, and pulling it into a helper is tempting. That would go past a pure cleanup, so I'll leave both copies and just make them identical. The `scriptBlock.text +=` edit has to keep building the same stub string from `functionName` and `rpa.Parameters`. Dropping the alias changes nothing, because `currentEl` and `scriptBlock` refer to the same COM object.

Edge cases keep their current behavior. Scripts whose `type` is null are still skipped by the existing null check. A script with a non-JavaScript type and no `language` attribute would still hit `ToString()` on a null `getAttribute` result, just as it does today. This cleanup doesn't address that. Nothing outside this file depends on the local names I'm changing. A designer-level test, if one is practical, should check two things. First, a page with a `text/javascript` block in the head receives the appended stub in that block. Second, the function names listed in the dropdown match the functions found in the page's scripts. Both should be the same before and after the cleanup.